Some text boxes on the form entry screens stay blank when a saved record is opened, even though the value exists in the database. This seems to happen when the column comes back from the query prefixed with its table name. Those fields should load like the others, or users see missing data.

Today the loop over the dataset's columns fills a text box, apart from the recipient-name branch before it, only when `tbx.Name.Equals(col)`. When the query joins tables that share a column name, the column probably comes back table-qualified, as "Table.Field". That never equals the bare control name, so the box stays empty. I want to also accept `col` equal to `str & "." & tbx.Name`, where `str` is probably the table the screen reads. I would rather not strip any prefix before the dot. A column of the same name from another joined table could then overwrite the box with the wrong table's value, so I tie the match to the expected table only.

The branch goes on to special cases such as the SSN. That case reads `Item("RecipientSocialSecurityNumber")` by its bare name, and other branches may too. If that column is ever qualified, the lookup would fail, so those reads still need a look. I should also confirm what `str` holds at this point. A test should check three things: a qualified column for this table fills its box, unqualified columns still fill as before, and a column qualified with another table's name is not matched.